The display controller for map figures has no way to make a figure fall. Nothing records who dealt the killing blow, and there are no slots for the boss message, death head, NPC count or GTH widgets over it, or for its trump talent skill controller. Figures should be able to die visibly and keep these references.

Today the controller holds the AI, move and death controllers and the name and health widgets, and MoveTo is an empty virtual. Nothing on it plays a death. The HUD view is gaining cloned templates for "msg", "player_num", the pet's death head and titles, so figures need fields to hold those widgets: GoBossMsg, GoDeath, GoNpcNum and GoGTH. They also need a trumpSkillController field for their talent skill controller and a killer field, a BaseDisplay, so later logic can credit the last blow.

For dying, I add DoDeath, which simply sets the "die" action immediately on ACTControler. The action's end event is meant to remove or revive the figure, so DoDeath does no cleanup itself. I guard against a null ACTControler because some figures may have no action controller. I keep it non-virtual for now. A test should confirm that DoDeath switches the action to "die" and does not throw when there is no action controller.